The helper files under Bestmix.Business carry many using directives that nothing in them needs. This adds noise, pulls in extra namespace dependencies and makes real dependencies hard to see. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file lives in the Bestmix.Business.Helpers.Procision.ProductionOrders namespace. It imports several namespaces that no code in it appears to reference. These include Reporting.Logistics DTOs, Models.Procision, Domain.Resources, DomainObjects.Scenario, Enum.Procision, Persistent.DAO, Bestmix.Terminal, Models.Reporting.Impact, Optimization.Pooling and the LotMappers mapper namespace. I want to drop them and keep Dtos, Dtos.Procision, Dtos.Solver, Helpers, Blobs, the DomainObjects namespaces, TranslateTokens, System.Linq and System. Deleting the usings is better than suppressing warnings or adding global usings, because the goal is to make each file's real dependencies visible.

The risk is a type or extension method that resolves only through one of these namespaces. I need to check this file and the other helper files cleaned up at the same time. Where a type really comes from another namespace, such as Jaldatia.EquationKeywordParser, Norrorel.Framework.Core or the Dtos.Procision import, the right using has to be added. No new test is needed. A clean build with no new unresolved-type errors and the existing tests passing shows that nothing changed.